The IFC export from Advance Steel always writes lengths in drawing units and never declares a length unit the user chooses. The unit picked in the settings is stored, but the written file ignores it. If a user selects metres, a plate hole 22 across should come out as 0.011 in radius, and a grid axis 6000 long should come out as 6. The file should also declare METRE as its length unit. Hole sizes, fillet distances, feature points, grid lines and body vertices all need to follow the chosen unit, so that other tools import the model at the right size.

In the Advance Steel path, the feature collection copies raw values. For a ConnectionHoleFeature it takes fea.Hole.Diameter and fea.Depth as they are, and each hole's Center comes straight from orign[j]. For PlateFeatWeldFillet it copies DistanceOnX and DistanceOnY unchanged and adds every ContextPolygon vertex as is. Body vertices and grid line endpoints are passed through the same way. The EntryPoint is also built without a unit, so the generator falls back to its default of millimetres. This means nothing connects EllaVioCurrentGlobalVars._IFCUnits, or the unit multiplier the plain-entity parsers already use, to what gets written here.

I'll route every length through MultBy, the same scaling helper the parsers use. That covers scalars such as the diameter, depth and fillet distances, and points such as hole centres and polygon vertices. For points I'll add a small Point3d overload that scales x, y and z separately. I also considered one scale applied at write time inside IfcUtils_ADVS, but the IFC side receives features, model bodies and grid lines from several callers. Scaling at the point of collection keeps the helpers unit-agnostic and matches how the plain parsers already work. The unit itself goes to EntryPoint by casting _IFCUnits to IFCUnits, and that value flows through Set to the IfcUtils constructors so the project declares the right IFCSIUNIT.

Some values are not lengths and must stay as they are. These are directions such as GetTopDirection and the fillet normal. The normal is built from a plane through the first three vertices, so its direction is the same whether the vertices are scaled or not. Every other caller of EntryPoint has to pass the unit as well. The EntryPoint parameter defaults to Millimetre, so callers I miss keep their old behaviour. I still want the views and the tests updated explicitly.

A test should set _IFCUnits to Metre and the multiplier to 2. It should then check for IFCSIUNIT(*,.LENGTHUNIT.,$,.METRE.), the body corner point (0.4,0.4,0.22), a swept disk radius of 0.011 for the hole, and the axis point list reaching 6. A second case should reset the multiplier to 0 and export a 1 by 0.5 by 0.25 box. That box must still give six IFCFACE entries, which shows that small metre-scale geometry is not collapsed.